The comments around the point-light sphere volume in the deferred renderer describe it as a unit-radius sphere and claim that scaling by Range*2 makes the volume larger than the light's range. That misleads readers into "fixing" a scale that isn't broken. The comments should describe the real geometry.

The constructor builds `sphere` with `NucleusModel.GenerateSphereMesh(1f, 16)`. When a point light is drawn, the mesh is scaled by `Matrix.CreateScale(p.Range * 2)` and translated to `p.Position`. The comments treat the 1f argument as a radius. On that reading, Range 5 would give a radius of 10, and the comment near `DrawNucleus` says the volume overshoots the light's range. I believe the argument is really a diameter, so the mesh has radius 0.5. Scaling by Range*2 then gives a radius of exactly `p.Range`, which is what a light volume should be. I still need to confirm this in `GenerateSphereMesh` before relying on it.

If that holds, the rendering is already correct and only the two comments are wrong. I am deliberately not changing the scale factor or the mesh size, because that would shrink the volume and clip lighting at the edge of the range. No code behaviour changes, so nothing else needs updating. The check worth pinning down is that the generated mesh's bounding radius is 0.5, so the Range*2 scale lands exactly on the light's range.